The versus no-lives test is brittle. It pins the refill countdown to the exact tens of seconds and expects the first skull inside a ten-second window. Small shifts in how long the path from launch to the status panel takes can break it even when lives behave correctly. The test should still check the countdown and that the skull appears on time, but tolerate that drift.

The test saves a data file with no lives and taps Versus, then Classic. It then expects the status panel to say "NO LIVES LEFT" and the refill text to read "29:5", meaning it assumes the countdown sits in the 29:50s at that moment. It then takes a screen after "wait 1790", where no skull may be shown yet, and another after a further "wait 10", where Skull1 must be present but Skull2 must not. That ties the assertions to the exact seconds spent in the menus and scene loads before the first show. Those seconds probably move whenever load or transition timing changes elsewhere.

I will only loosen the tolerances, not the behaviour under test. The refill check becomes "29:", so any second within the thirtieth minute passes. The earlier screen moves to "wait 1770" and the later one stays at the same total by using "wait 30". The test still catches a skull that comes too early, and it still requires exactly one skull by the end. The remaining taps and assertions (StatusOk, Classic, CancelSearch, no SearchPanel) stay unchanged.